The work order position code still carries names from an earlier project. Its namespaces begin with GalvoVan and its EF Core context is called BriletroDbContext, while the product is BeasBusiness. Anyone reading or extending the code runs into names that match nothing in the current product.

The goal is for the work order positions service to live under the BeasBusiness namespaces and to use a context named BeasDbContext, in step with the rest of the solution. Warehouse resolution and the batch and serial number lookups must behave exactly as they do today.

This part of WorkOrderPositionsService does two jobs. It resolves a warehouse for an item by asking the item master for its default warehouse and rule code. It then tries WorkOrderWarehouseRule.FindAsync. If every candidate is blank, it falls back to the first warehouse ordered by WhsCode. It also bulk-loads batch and serial numbers for a set of item codes and SysNumbers. Every one of these queries goes through the field briletroContext, and the file's namespace and project usings all start with GalvoVan. The logic is fine. The problem is naming: the project is being moved to the BeasBusiness identity, and the context type is becoming BeasDbContext.

The class is partial. The constructor and the field declaration sit in another piece of the same class, which is also being moved to BeasBusiness.Services.Implementations.Entities.WorkOrders, with the field renamed to beasContext. If I moved only one piece, the compiler would see two unrelated classes. The references in this file would then point at a field that no longer exists in their class. So this file's namespace must change in the same step, and every briletroContext reference here must become beasContext: the Items lookup, the FindAsync argument, the Warehouses fallback, and the BatchNumbers and SerialNumbers queries.

I am renaming rather than adding a type alias or keeping a compatibility shim. An alias would leave the old name in every file and keep the confusion alive. The other services, such as WarehouseRulesService and PurchaseRequestsService, are getting the same straight rename, so one consistent mechanical change keeps the codebase uniform.

For the usings, I only carry over the ones this partial still needs. That means Models.Item, SerialNumber, BatchNumber, Warehouse, WorkOrder, Others.WorkOrders and Services.Repositories.Entities, each under BeasBusiness. The old imports of Exceptions, Factories, Helpers.General, Models.ClientTableBase and Services.Repositories.Entities.WorkOrders look unused in this piece, so I drop them rather than translate them. That assumption needs checking: if any type from those namespaces is referenced in parts of this file I am not editing, the build will say so, and I would add back the BeasBusiness equivalent.

WorkOrderWarehouseRule.FindAsync takes the context as its first argument. Its parameter type probably moves to BeasDbContext along with everything else, but I still need to look at it to confirm. Beyond that, dependency injection registration, the DbContext class itself, and any tests that construct the service with the old context type will need the same renaming. Otherwise the solution won't compile or resolve at runtime.

Since this is meant to change nothing in behaviour, the tests should pin down the following:
- The solution builds.
- Warehouse resolution still prefers a matched rule over the seed.
- The fallback still returns the trimmed lowest WhsCode.
- The fallback still returns an empty string when the warehouse table is empty.
- The batch and serial bulk fetches still return the same rows for given item codes and SysNumbers.

Existing tests for these paths should pass once their setup uses BeasDbContext.